The desktop client's view-model code still refers to the shared common library and to the App-level service connection members by the product's old name. Those have been renamed across the solution, so the alerts view-model code no longer lines up with what the rest of the project uses and will not build against it. Bring it in line with the new naming throughout: imports, fully qualified type names, the connection check and the server proxy. Nothing about how alerts, triggers, recipients or configuration copying behave should change. Only the names move.

Right now this file imports six namespaces from miniDBACommon, plus the root namespace. It also aliases Trigger to miniDBACommon.DTO.Trigger, probably to avoid a clash with another Trigger type brought in by the WPF usings. AlertEmailVM refers to its priority type by full name, miniDBACommon.Model.AlertPriority, both in the field and the constructor signature and in every Minor comparison that picks the minor recipient or group lists. Everywhere else, the code branches on App.IsConnectedToMiniDbaService to choose between local mode and the service. When connected, it calls through App.MiniDbaServerProxy.Service for alert history, triggers, clearing alerts, saving updated alerts and the three config-copy operations.

The need is purely a rename. The common library's namespaces are becoming priteZaCommon. The App members become IsConnectedToPriteZaService and PriteZaServerProxy, and the proxy's memory property becomes PriteZaServerMemoryMb. Once those land, every old reference here breaks the build. So each using, the Trigger alias, every fully qualified AlertPriority and every connection check and proxy call has to move to the new names.

The code offers a shortcut. I could keep the old names compiling with namespace aliases, or with obsolete forwarding properties on App that return the new ones. I'd rather not. That leaves two names for the same thing and keeps the old product name alive in the code. The whole point is to get rid of it. A straight rename is mechanical, and the compiler catches anything I miss, so it is the cleaner route.

The edge cases are the spots a plain using swap won't reach. The fully qualified miniDBACommon.Model.AlertPriority references have to change by hand, and so does the alias target. Trigger has to keep pointing at the DTO type, or the alias could silently resolve to something else. Behaviour must stay exactly as it is. The proxy timeout in CopyConfigFromServer and CopyConfigToServers still goes to ten seconds for the call and back to one minute in the finally block. The "Instance Cpu %" name check in the minor-recipient branch is left alone. Local mode still opens its alert files only when not connected. ListAlertsToUpdateOnServer is still cleared before SaveUpdatedAlerts is called. I'll leave comments that describe service behaviour as they are, since none of them carry the old name in a way that matters.

Beyond this file, the same rename runs through the other view models and IndexManagerProxy, including its doc comment. It also has to cover the App class, the server proxy class and the common library project. One thing to watch: the dashboard view model keeps its own MiniDBAServerMemoryMb property while reading the proxy's renamed PriteZaServerMemoryMb. Any XAML bindings by name still need a look before touching that property. Project references, assembly names and any serialized type names that include the namespace need checking too. If the service and client exchange types by full name, the two sides must be renamed together.

To check it, the first step is a clean build of the whole solution and a search for any remaining miniDBA identifiers in code. After that, existing tests should confirm nothing shifted. AlertEmailVM with Minor priority should pick the minor recipient and group lists. The first recipient with a given email should still win. The connected and local branches should stay distinct. The proxy timeout should still go back to one minute even when a config copy throws.